When a custom head image path points to a file that no longer exists, loading the face in FaceSwapper throws an exception. A missing file should not crash the face setup. The head should simply be left without a sprite, and everything else should carry on.

In the branch that loads a head from a file path, FaceSwapper calls LoadPNG on tmp.HeadLocation and passes the result straight to Sprite.Create, reading tex.width and tex.height. LoadPNG returns null when the file is missing, so the width access throws. The existing comment already admits this. The exception probably cuts the rest of the swap short. I want a missing file to end with head.HeadSprite still null and the method continuing normally.

The smallest fix is to guard the Sprite.Create call with a null check on tex and update the comment to match. I could check whether the file exists before calling LoadPNG, but that duplicates what LoadPNG already does and adds a race between the check and the read. Testing its return value is enough. Code that later reads HeadSprite will now meet null more often, so it still needs a look. A test should point HeadLocation at a nonexistent path and assert that no exception is thrown and that HeadSprite stays null. A second test should confirm that a valid PNG still produces a sprite.